Several GUI scripts carry casts that add nothing, such as parentheses around a cast operand, a second float cast on a divisor, a cast on the result of GetComponent<GameController>(), and an int cast on an int division. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour.

In Upgrades, the health-bar code computes healthPercent as (float)(gameController.getFortHealth ()) / gameController.getMaxFortHealth (). The parentheses around the call do nothing. The cast already binds to the call result and makes the division floating-point, so I can drop the extra parentheses. The cast itself must stay. Without it, if the getters return integers (probably, given the "x/y" label), the division truncates and the bar shows empty until health is full. The guard on getFortHealth () >= 0 and the draw rects stay as they are.

The same cleanup goes elsewhere. In StatsGUI I remove the float cast on the divisor, because the float numerator already promotes it. In GameGUI, GetComponent<GameController>() already returns the right type, so its cast goes. In StartGame, Screen.width / 22 is already an int. A test or visual check only needs to confirm that healthPercent stays fractional, for example 0.5 at half health, and that fonts and bars look the same as before.